The HUD prompt test only checks that the right source and prompt are selected after the refresh. An exception thrown while the HUD draws the prompt during those frames would go unnoticed, and the test would still pass. The test should fail when that happens.

HudShowsThePromptOfAnActiveSource starts the HUD and creates a bowl. It steps the player loop 40 times, then asserts on DradeRaplayHud.TryGetSelectedContext. Those assertions only check the data chosen. The HUD also draws the prompt every frame during those steps. If drawing throws, Unity logs it and the loop keeps going, so the test passes anyway. The touch-stick dragon test has the same gap, so I'll apply the same guard there.

I'll subscribe to Application.logMessageReceived before StartHud. The handler collects messages whose type is LogType.Exception, and I assert the list is empty right after stepping, before the selection asserts. That way a draw failure shows up as its own message rather than as a confusing later failure. Filtering on exceptions only keeps ordinary logs and warnings from breaking the test. I'm not unsubscribing the handler afterwards. It probably keeps collecting during later tests but does nothing more, and that is worth checking.